When the panel cannot answer a GetPanelUser request, for example because it has no such user, the failure is thrown back to whoever sent the command and nothing reaches the bus. Subscribers waiting on the session never hear of it. It should be published on the bus as a failure, the same way the other user operations report theirs.

Right now the GetPanelUser path awaits the function handler from `_functionHandlerFactory` with no try/catch. The comment next to it says so: exceptions surface through the returned task instead of being published. Other user members probably catch failures and publish events. Because this one doesn't, a request for a missing user leaves bus listeners waiting forever, and the exception lands in the command's handler. I'll wrap the handler call. An `OperationFailedException` becomes an `OperationFailedEvent` carrying `messageTypeName`, `_sessionId`, the exception's ActionResult, the function's ToString and the message. Any other exception becomes an `SdkErrorEvent`. Both branches return early so no reply event is built from a missing result. I'm keeping this consistent with the other members rather than rethrowing after publishing.

The test opens a `RefusedSession`, subscribes for either event type filtered by session id, and publishes `GetPanelUserCommand` for user 9. It then expects one of those events within ten seconds. It asserts only that a failure is published, not which kind.